The code that talks to the remote units names each protocol command with a bare number in every send call, such as 16 for system settings, 130 for slave config and 192 for Summit commands. Some of these numbers are cast to byte, some are plain ints and some are hex. You can't tell what a call asks for without reading its label string, and one mistyped number would quietly send the wrong command. The wanted outcome is that every request and set command is referred to by a readable, shared name, while the bytes sent on the wire stay exactly the same.

Right now the constructor sends a fixed series of twelve requests to strIPAddress. The codes are (byte)16, 2, 3, 14, 4, 8, 9, 10, 80, 96, 49 and 23, and each has a descriptive label. Elsewhere the same pattern repeats. The slave-mode handlers send (byte)130 with SlaveConfig. The preferences checkboxes send 0x98, connection settings go out as 242, and custom video outputs as 0x8B. Summit frequency and rate commands use 192, and the serial readback requests use 0. The only record of what a number means is the label next to it, a nearby comment, or nothing at all. The same code, 16, appears in at least two places with no link between them.

I want one central set of named codes that every call site uses. That way a code's meaning lives in one place, and request and set commands can be told apart by name. An enum is a tempting alternative. But Send appears to take these codes as a byte or numeric parameter, so an enum would force a cast at every call or changes to Send's overloads. Defining each name once, as a constant of the type the calls already pass, keeps Send untouched. Per-file local constants would just bring the duplication back.

The main risk is overload resolution. Some calls pass an explicit byte cast, and others pass an unsuffixed literal such as 16, 242, 192 or 0. Before relying on the constants I need to check which Send overload each existing call currently binds to, and make sure the constant's type picks the same one. That matters most for the four-argument form with a delay, and for calls whose payload is a string, a bool array or a settings object. Each value must match the literal it replaces exactly, including the hex ones. The order of the twelve requests and their label strings stay as they are. Replies still arrive asynchronously, so nothing about timing changes.

The remaining Send calls in other files with literal codes get the same treatment, so no bare numbers are left behind. A test should pin each named code to its former numeric value. It should also confirm that the bytes serialized for a sample request, such as the system-settings request and the slave-config set, are identical before and after the change.